The Hyper-V VM provider still depends on the old Caltetix assemblies. The disk and migration helpers take their VHD type, disk format and migration type from a `Types` container imported from `Caltetix.ProvisioningDB.PvmProvider`. Other provider files import Caltetix namespaces (`ApplianceController.DataAccess`, `Cloud`, `Common`) plus ZenvoNor namespaces they never use. As a result the provider cannot build or ship without those legacy libraries. The provider should compile against ZenvoNor code only. Disk creation, disk conversion and VM/storage migration must keep working exactly as they do today.

The WMI helper file builds Hyper-V calls for the image management service and for migration. `ConvertVirtualHardDisk` and `GetVirtualHardDiskSettingData` take a `Types.VHDType` and a `Types.VirtualHardDiskFormat`, and `CreateVirtualHardDisk` takes a `Types.VHDType`. The migration path passes a `Types.MigrationType` through `StorageMigration`, `GetMigrationSettingData`, `GetNewSystemSettingData`, `GetNewResourceSettingData` and `ChangeFilePath`. The `Types` qualifier is resolved only through `using Caltetix.ProvisioningDB.PvmProvider`. These enum references are the only thing tying this file to that assembly.

I want these helpers to name the enums directly, so that `VHDType`, `VirtualHardDiskFormat` and `MigrationType` resolve from ZenvoNor code. A using alias such as `Types = ...` would keep the Caltetix reference alive, so it does not help. A local static class named `Types` wrapping the enums would preserve the qualifier, but it adds a layer whose only purpose is to mimic the old shape. Plain enum names are simpler, and every call site keeps the same members: `VirtualSystem` and `Storage` for migration, and whatever members the disk code uses. I still need to confirm that each of these three names resolves to exactly one type from this namespace. The codebase already aliases `DiskType = ZenvoNor.DiskType` elsewhere, which suggests name clashes have happened before.

Member names must be identical, not just similar. `GetMigrationSettingData` builds the instance id by formatting `MICROSOFT_INSTANCE_ID_FORMAT` with `type.ToString()`. Hyper-V matches that string against its own setting data, so a `VirtualSystem` member spelled differently would silently fail to find the migration setting. The VHD type and format values probably end up cast to integers when the setting data is filled in. If so, the underlying numeric values of the replacement enums must match the WMI-defined values, not only the names. I need to check that before relying on it.

The Storage comparisons carry real behaviour, and they must stay the same. In `StorageMigration`, the destination host is set only when the type is not `Storage`. `GetNewSystemSettingData` returns null for an unchanged location only in a storage migration. `ChangeFilePath` drops a resource whose path does not change, again only for storage. Each comparison is just re-pointed at the new enum. If two enums with the same member names but different types got mixed, these comparisons would not compile, which actually protects me here.

The same cleanup applies to the sibling files. Each of these usings now imports nothing the file uses: `Caltetix.ApplianceController.DataAccess`, `Caltetix.Common`, the three `Caltetix.Cloud` namespaces, `ZenvoNor.Provider.VM.HyperV.Wmi`, and `ZenvoNor.Plugin`, `ZenvoNor.Resources` and `ZenvoNor.Storage`. Once no source file references Caltetix, the project reference to those assemblies can probably be dropped. I still need to check the project file and the files not touched here, and a clean build without the assemblies will show whether anything still depends on them.

For verification, the main check is that the provider builds with the Caltetix references removed. Beyond that, a test should assert the instance id string produced for `MigrationType.VirtualSystem` and `MigrationType.Storage`, which guards the `ToString()` contract. It should also assert the numeric values of the VHD type and disk format members against what Hyper-V expects. Finally, a storage migration to an unchanged location should still produce no new system setting data and drop unchanged disks from the resource list.